Asking the time manager for a time scale of zero can leave the game stuck: later requests may not ease time back to normal. Also, the instant slow-motion form changes the game speed but leaves the physics step untouched. Zero should never become the target, and physics should follow the applied scale.

Today setTimeScale accepts any scale from 0 to 2 inclusive as goalTimeScale. A goal of zero probably stalls the easing toward the goal, so a later setTimeScale(1) may never bring Time.timeScale back. I will tighten the lower bound to strictly above zero. That keeps zero out of the goal without touching the rest of the range check. In the instant overload, the one taking a duration and reset speed, currentTimeScale and Time.timeScale come straight from the raw scale argument, even when the guard just above has rejected it. I will apply goalTimeScale instead, so only an accepted value takes effect.

That overload also never updates Time.fixedDeltaTime, so physics keeps its full step under slow motion. I will set it to goalTimeScale times 0.02. The resetTime coroutine still receives the raw scale, and I need to check whether it restores fixedDeltaTime when time returns to normal. The tests should show two things. Time gets back to 1 after a request for zero followed by a request for 1. A 0.5 instant request gives a fixedDeltaTime of 0.01.